The Cellula preventive maintenance workflow no longer builds. Its final report summary page still asks for the old `NamedTableType.TitleTextSource` layout, and the shared report library has renamed its table types. The summary section should again be created with the current three-column table type, so the project compiles and the report renders.

At the end of its summary setup, the Cellula preventive maintenance workflow adds chapter descriptors such as "Cleaning" and "Functional tests" to `Chapters`. It then calls `FinalReportHelper.addSectionSummaryToMainPage` with `NamedTableType.TitleTextSource`. The `NamedTableType` enum now uses descriptive names. Other callers are moving from `TableType2Col` to `TwoColumnTable` and from `TableType5Col` to `LabeledFiveColumnsTable`. So the old member name here probably no longer exists and breaks the build.

I will pass `NamedTableType.ThreeColumnTable` instead. The summary rows appear to carry a title, a text and a source, which suggests a three-column layout. I am not adding an alias in the enum, because the renaming is meant to retire the old names. The arguments and the `ref` parameters stay as they are. I still need to check that `ThreeColumnTable` is the right successor for `TitleTextSource`, and to search for other leftover uses of the old name. A test should build this workflow's final report and confirm that the summary section uses the three-column table with one row per chapter.